Our COM interface declarations, starting with ISelectionMgr, give their type-library flags as bare numbers such as (short) 0x1050 or 4176. Readers cannot tell which flags these mean without decoding them by hand. Spell them out readably without changing behaviour.

Today ISelectionMgr carries TypeLibType((short) 0x1050), and sibling interfaces such as IEquationMgr use the decimal 4176 for the same value. Neither form says what it means. 0x1050 is 0x1000 plus 0x40 plus 0x10, which is FDispatchable, FDual and FHidden in TypeLibTypeFlags. So the fix is to use the TypeLibTypeAttribute constructor that takes the enum and OR those three flags together. The value stays the same, so the emitted metadata and COM behaviour should not change. The GUID, ComImport and DispIds stay exactly as they are.

I will apply the same substitution to every interface that repeats the magic number, not just this one, so the codebase is consistent. Something still needs to find the remaining (short) 0x1050 and 4176 occurrences. A reflection test should check that TypeLibTypeAttribute.Value on these interfaces still equals 0x1050.